When one shape is selected in the editor, its corner menu offers duplicate, snapping and group, but there is no way to bend a shape. Users should get a bend button in that same menu column, just below group. Pressing it should start bending and bring up a panel where a slider sets the angle. The rest of the menu should stay as it is.

ShapeManager builds its manipulation controls lazily. Each control is created once with CreateManipulationControl from an icon and a name, and the name is what gets read back on release. The group button is named "GroupIcon" and lives under _menuItemParent. In the layout pass, _group sits at the menu corner, offset down by its lossyScale.y * 45 * 1.2, and takes the shared rotation and currentControlScaler. The simplest fit is a _bend control built the same way from a bendIcon and named "BendIcon". I place it one more slot down at a 2.4 factor, so it stacks under group instead of overlapping it. The release handler still needs a branch for "BendIcon" that opens the bend panel.

Other code has to change along with this. The bend panel needs to start hidden in the player setup, and the test player should gain a way to drive its slider. A test should pin that BendIcon appears below GroupIcon when a single shape is selected. It should also check that pressing BendIcon shows the panel, and that moving the slider changes the mesh. A triangle count in the shape dump probably makes that change visible.